The code that reads a measurement's timestamp stores the year in a variable called `boot` and the day in one called `yr`. Passed to the DateTime constructor, it looks as though the date is built from the wrong fields. The names should match what each field holds, so readers and maintainers are not misled. Behaviour must not change.

The reader pulls eight consecutive UInt16 values and builds Meas.Time from them. The first value goes into `boot` and is passed as the year. The second is the month. The third is read and discarded. The fourth goes into `yr` and is passed as the day. Then come hour, minute, second and millisecond. So `new DateTime(boot, month, yr, ...)` is already correct, but anyone reading it would think a year is being passed as the day. The layout looks like a SYSTEMTIME-style record, and the skipped third field is probably the day of week. I'd confirm that before writing it in a comment.

The fix is only a rename: `boot` becomes `year` and `yr` becomes `day`, while read order, the skipped field and argument positions stay as they are. I'm not reordering reads or adding validation, because that would change behaviour in a cleanup. A regression test should parse a known record and check that Meas.Time comes out the same as before.